The controller buttons for pulling the player down and floating them up still work when gravity is on. The floating button also ignores the jump block. Only the C and Space keys respect these rules. Controller and keyboard should behave the same: both controls should work only with gravity off, and floating should also stop under a jump block.

Both conditions in PlayerControl rely on && binding tighter than ||. The pull-down check reads as Joystick1Button2 pressed, or C held with gravity off. So the joystick press applies the downward playerFalloff force even when GroundProperties.gravityOn is true. The float check has the same shape. Joystick1Button1 fires regardless of gravityOn and mayJump, and only Space is gated. The comments describe this as intended, but it makes controller play inconsistent with the keyboard.

The fix is to wrap the two inputs of each check in parentheses. The gravity and jump-block gates then apply to either input. The existing comments need rewording to match. The joystick uses GetKeyDown while the keys use GetKey, and that difference stays as it is. A test should confirm that neither joystick button has any effect when gravityOn is true, and that Joystick1Button1 does nothing while mayJump is true.